The wallet helper in the dashboard module has fallen out of step with the shared feature enumeration. It still refers to the on-demand-pay and pay-card features by their old member names, AccessEarnedWage and ZallariaPayCard, so it no longer lines up with the shared project. Both wallet flows need to keep working exactly as before, including link reuse, token requests and error mapping, under the current feature names. Separately, a new user's default dashboard features are saved under Username, while everything else looks them up by UserId. The saved choices should be stored under UserId so they can be found again.

The wallet helper branches on the AppFeature value almost everywhere. It decides whether a cached link is fresh enough by checking whether fewer than 9 minutes have passed since EWALinkGeneratedTime or PaycardLinkGeneratedTime. It picks the UserType to send, with ID 1 and "PayCardWalletUser" for the pay card and ID 2 and "AccessEarnedUser" for on-demand pay. It chooses which cached response, timestamp and error flag to overwrite, and which URL to redirect to. Every one of those branches names AccessEarnedWage or ZallariaPayCard. The shared enum is being renamed to AccessEarnedWages and PayCard, so each comparison and call site here has to follow.

I'm treating this as a pure rename. I don't want a mapping layer or compatibility aliases in the enum, because that would leave two spellings for the same feature and invite the same mismatch elsewhere. The behaviour of every branch stays as it is, and only the identifiers change. I'll go through each use instead of relying on search-and-replace, because the ternary in GoToQuaviVo is easy to get subtly wrong. It sends every feature that isn't the pay card to AccessEarnedUserData?.ConnectLink. A mistyped member there would still compile if the name existed, and it would send pay-card users to the wrong link.

GetCustomWalletError only applies custom text for on-demand pay. A null error or an unknown DralaVanErrorCode falls back to the generic partner message. The UserType builder leaves the type unset for any other feature. After the rename, the branching logic has to be identical, so only the member names differ.

I also need an import from DralaVan.Shared.Views in this file. That namespace probably also exposes a type named IActivityIndicator, which would clash with the platform interface the helper already uses. I'll add a using alias that pins IActivityIndicator to DralaVan.Shared.PlatformInterfaces. That resolves the ambiguity without fully qualifying every use. I still need to confirm which Views type the helper actually needs, so the import isn't dead weight.

In FeatureDataHelper, the new-user path persists the filtered default features with _appUtil.UserInfo.Username. The earlier reads and deletes use UserId, so a new user's defaults are written under one key and looked up under another. Switching the save to UserId makes all three operations agree, and I'll update the comment to say so. I'll check that SaveOrUpdateUserFeatures accepts the UserId type. Any other callers of the renamed enum members elsewhere in the solution will need the same treatment, and so will any persisted feature values, in case anything stores the member names as strings. That last point needs a look.

Tests should pin down a few things. PayCard produces UserType ID 1 and AccessEarnedWages produces ID 2. A successful response for each feature updates only that feature's data, its link time and its error flag. GoToQuaviVo with PayCard uses PayCardWalletURL, and with AccessEarnedWages uses ConnectLink. GetCustomWalletError returns custom text only for AccessEarnedWages and the generic text for null or unknown codes. For the feature helper, a test should save defaults for a new user and confirm they are read back under the same UserId.